When the service launches a new child process to take over from an earlier one, the monitor thread for the old child still stops the whole service with exit code 1066 once that old child exits. Only the exit of the child currently in charge should stop the service. A child that has already been replaced should be able to exit without taking the service down.

Right now each launch duplicates the child's process handle and starts a background thread running MonitorChild. That thread waits on the handle, then under gate returns only if stopping is set; otherwise it sets ExitCode to 1066 and calls Stop. The thread object is a local variable, so nothing tells an old monitor that a newer child has taken its place. If the launch path runs more than once, which it probably can, the earlier monitor wakes when its child exits and stops the service even though a live successor is running.

I'll turn the local into a watchdog field that always holds the most recent monitor thread. Under gate, a monitor treats an exit as fatal only when it is still the current watchdog; a superseded one just returns, and its finally still closes its retained handle. I prefer comparing thread identity over adding a generation counter, because the thread reference is already there. I still need to check whether the field is assigned under gate, or at least before the thread can observe it. A test should relaunch, kill the first child and see the service keep running, then kill the current child and see ExitCode 1066 and a stop.